The ribbon button icons (Config, search, archive and auto-archive) are built by gluing a backslash and the file name onto the add-in's application path. That only gives a correct file path if the stored path has no trailing separator. The icons should load correctly whether or not the path ends with a separator.

Today `GetImage` builds each icon path as `applicationPath + "\Config.png"` and the like for `ButtonCfg`, `ButtonSearch`, `ButtonTransfer` and `ButtonAutoTransfer`. It hands the result to `New Bitmap` and then to `PictureDispConverter.ToIPictureDisp`. The concatenation assumes `applicationPath` has no trailing separator. If it has one, the path gets a doubled backslash. Where `applicationPath` is filled, and whether its form can vary, still needs a look. Elsewhere in the add-in, code already has to think about whether a folder comes with a trailing separator, so I don't want these four paths to depend on it either.

I could trim a trailing backslash before concatenating, but `System.IO.Path.Combine` already handles both forms and reads as intent. I'll use it for all four cases, so none is left inconsistent. Ids without a case, such as the group, still return Nothing.

Combine does not make a missing file load: `New Bitmap` still fails if the PNG isn't there. An empty `applicationPath` now gives a bare relative file name rather than one starting with a backslash.

A test should call `GetImage` for each button id, once with a path that ends in a separator and once with one that doesn't, and expect a picture both times.